The app-installed check on Android stores the result of PackageManager.getPackageInfo in a variable named launchIntent, which misdescribes what the call returns. DownloadApp also declares its URL as empty and then overwrites it. Tidy both so the code reads honestly and is easier to maintain, with no change in behaviour.

In the existence check, I pick app.bundleIdDev or app.bundleId depending on isDev and call getPackageInfo on the package manager. If the result is non-null, I set appExists to true and dispose the object. An AndroidJavaException is caught separately. The variable is called launchIntent, but getPackageInfo returns a PackageInfo, not an Intent. The name probably survives from earlier code that called getLaunchIntentForPackage. That misleads anyone reading this, so I'm renaming it to packageInfo. The null check, the Dispose call and the exception path all stay exactly as they are.

In DownloadApp, url starts as an empty string and is immediately reassigned to app.playStoreUrl. I'll collapse that into a single declaration. The value logged and used afterwards is unchanged.

Both edits are local renames and simplifications, so nothing outside these methods should need touching. I'm not adding a test. The existing checks, that an installed package reports true and that a missing package still lands in the exception handler, should still pass.